The number-format object on chart axes and labels is reset to its defaults under several different names: Init, INIT, Initialize, Reset and Defaults, depending on which module makes the call. This is confusing and makes the calls hard to find. Every caller in every chart module should use one clearly named method for this reset, with behaviour unchanged.

In this module the reference-value format and the line value-label format are reset with Format.Init. LineValLabs.Format gets 0, the Y axis Ref.Format gets YNumFormat and the X axis Ref.Format gets XNumFormat. Other modules reach the same operation as INIT, Initialize, Reset or Defaults. Each call passes one numeric argument, and most sit in the same setup pattern: set Characters to 8, set NumRefs to 0, then ReDim the reference arrays. So I am confident all these names reset the same format object. I am settling on SetDefaults because it says what the call does. Keeping any of the old names would leave the other spellings looking like separate methods.

I will rename the call sites here and in every sibling module: the KM plot, legend, plot-type, histogram, preset, group-sequential, forest plot and 3D scatter setups. I still need to check the format type for the old method names and their aliases and bring them down to the one name, so nothing calls a removed name. The arguments, and what each call does, do not change. A test should check that a format object after SetDefaults(n) matches what the old Init(n) produced, for 0 and for a nonzero value such as 2.